The test helper that answers message boxes fails when a dialog shown during the action has no button matching the requested answer, for example a plain OK notice after a Yes/No question. Tests such as connecting and answering Yes should still get through those boxes and record their texts.

Answering hooks each MessageBoxForm, records its caption and msgbox_text, then reflects out the "buttons" array and clicks the first non-null button whose Text equals answer.ToString(). When one action shows a Yes/No question followed by an informational box, the second box has only OK, so First throws and the test dies inside the dialog hook. The new connect test answers Yes while pressing Connect, which probably leads to exactly this sequence.

I'll filter out the null slots first, look for the requested button with FirstOrDefault, and fall back to the button labelled "OK". I'm not adding a full mapping such as No falling back to Cancel. OK is the only button every plain notice has. If a box has neither the answer nor OK, First still throws, and I want that: a dialog the test didn't plan for shows up loudly. The doc comment needs to say OK is the fallback. A test should pin down that a Yes answer clicks through an OK-only box and that both texts come back.